The year-to-date CPF calculation for an employee is wrong. Year-to-date wages are supposed to run from January of the current year, but the totals only pick up records from the current period onward, so earlier months of the year are missed. Separately, the employee CPF share comes out with the wrong sign in one branch, and in the adjustment branch the rounding ignores the proration factor and floors negative amounts away from zero. Employee contributions should be negative deductions, rounded down in magnitude, and prorated consistently so that payslips and year-to-date figures match.

The year-to-date walk builds `aPeriod` as January of the current year. It then ignores that value and loads rows keyed on `PERIOD`, the current period. The comment says rows start at `PERIOD`, so everything from January up to the previous month never reaches the totals, and `nAdjuBasic` and the other year-to-date figures come out too low. The fix is to start the load from `aPeriod` instead. The loader I plan to use, `LoadNearest`, probably returns rows around the requested key, nearest to January first. That can include rows from December of the previous year. So inside the loop I skip any row whose `PERIOD` parses to less than `aPeriod`, call `MoveNext` and continue. The existing handling is unchanged: current-period rows are still left out, and the walk still stops at a later period. I rely on this year's rows arriving in ascending period order, and I need to confirm that `LoadNearest` gives that order. Otherwise the break on a later period cuts the walk short.

In the tiered-rate branch, `EmployeeCPF_Pay` is floored and stored positive. Elsewhere the employee share is handled as a negative amount, for example `GetCPFWage("E") * EmpEe_CPF_Percentage * -1`. So I negate the value after flooring. That way the amount is rounded down in magnitude and then made negative, rather than being floored after it is already negative.

The adjustment branch has two problems. When the value is negative, it computes `Math.Floor(Math.Abs(x) * -1)`, which floors a negative number. That rounds away from zero and takes an extra dollar. The branch also never applies `nDivider`, which is probably the proration factor used for partial periods. My fix scales the absolute value by `nDivider`, floors it, and then negates it. The non-negative case also gets the `nDivider` scaling before flooring. In both cases `nCurrentEmpEeCPF` is still subtracted afterward. I still need to check how `nDivider` is set on this path, so that a value of 1 is the default when there is no proration.

Tests should cover these cases. An employee with payroll rows in January through the current month, plus a December row from the prior year, should get year-to-date totals that include January onward and exclude December. The tiered branch should return a negative, floored-in-magnitude employee share. The adjustment branch should return -12 rather than -13 for a raw value of -12.3, and should reflect `nDivider` when it is below 1.